When the game is paused, for example with a dialogue open, and the player returns to the main menu, the save can hang. The player's own cosm sits in no queue, so it is never handed back while paused. Every cosm the database asks to remove should still be returned so the save finishes.

In the paused branch, when a transition is pending or toMurder has entries, the code only calls pauseTransitionCheck(). A waiting cosm that a queue holds gets handed back along that path. The loop over toMurder that saves and completes the marked cosms lives at the end of the normal update routine, so while paused nothing drains toMurder for a cosm outside every queue, such as the player's own. The database then waits forever on murderCompleted.

I'll pull that tail loop out into its own static method. The normal path keeps calling it at the same point. The paused branch calls it only when syncSafe() reports that no worker holds a cosm, because finishing a murder while a worker still updates that cosm would be unsafe. Copying the loop into the paused branch would be the other option, but it would risk the two copies drifting apart. The test should pause, enqueue a waiting cosm and a queue-less cosm for murder, update, and assert that both come out of murderCompleted in order.